The main program (046) copies an economic-indicator scrip's country and event name into a touchline whose fields have fixed widths. It needs those widths from the ECOIND scrip detail class, and that class does not expose them today. Without them, the touchline copy cannot be sized against the scrip's own text fields.

CTickerPlantECONDayScripDetail holds the day's economic events: the FT code, event type ids, category and several text byte arrays. It offers no width for its country or event name. The main program needs those widths to size the touchline it copies them into. Other feeds are being handled the same way: the BSEINX scrip detail is gaining its field widths as constants, and callers now reference them through the class name. I'll follow that pattern here.

I'll derive both widths from the existing lengths in CECOINDConstants and add 1 for the terminator. That is INFOFEED_ECON_EVENT_COUNTRY_NAME_LEN + 1 for the country and INFOFEED_ECON_EVENT_NAME_LEN + 1 for the event name. My understanding is that these come to 51 and 101, and the country width matches the frequency and unique-symbol fields. Deriving them keeps the widths tied to the source lengths, so they cannot drift the way hard-coded numbers would.

A test should check that each constant equals its length plus one. It should also check that a full-length name copies into the touchline without overflow. I still need to look at 046's touchline fields and confirm they use these constants.